When a screen closes and calls UnRegisterEvent on the Monitor, only some of the Monitor's events are cleaned up. Handlers on the Receipt_Expense update and delete events, and on every InsuranceBranch, RecommendedResources, Diagnosis, Supplier, ExpenseLabo, ExpenseOther, ReceiveOther, National, Province and District event, stay attached. A closed screen can therefore keep receiving notifications and stay referenced by the process-wide Monitor, unless each screen remembers to remove those handlers itself. UnRegisterEvent should detach the closing screen from every event the class declares, while leaving other screens' handlers in place.

UnRegisterEvent takes the closing screen as form_handle and calls _UnRegisterEvent once per event. Each call passes the event's backing delegate, read with this.EventName inside the class, and the event's name as a string. That delegate is a snapshot of the current subscribers, or null when there are none, and handlers whose Target is form_handle are detached. The calls are grouped by verb, Delete, Insert and Update, and kept alphabetical within each group. The comment at the top of the method admits the gap: the Receipt_Expense update and delete events and the whole families for InsuranceBranch, RecommendedResources, Diagnosis, Supplier, ExpenseLabo, ExpenseOther, ReceiveOther, National, Province and District have no line. It tells screens to remove those handlers themselves. Comments in CreateInsertnsuranceBranch, CreateInsertRecommendedResources, CreateInsertDiagnosis, CreateDeleteSupplier and the other Create methods repeat the warning.

The cause is simple. These events have no matching lines in UnRegisterEvent. Because Monitor is a single instance for the whole process, a closed screen left on one of these events is kept alive and may still run its handler when, for example, a District is inserted. The old comment pushed that cleanup onto each screen, which is easy to forget.

I could replace the hand-kept list with a loop over every event the type declares. That would need no upkeep. But _UnRegisterEvent already takes the delegate and the name string together, and every existing event follows the explicit one-line pattern, so I would rather keep that shape than change how detaching works. I will add the missing lines: Delete, Insert and Update for Diagnosis, District, ExpenseLabo, ExpenseOther, InsuranceBranch, National, Province, ReceiveOther, RecommendedResources and Supplier. For Receipt_Expense I will add only Update and Delete, because those are the two the old comment names. I will slot each line into its alphabetical place in its group so the list stays easy to check against the declarations. The header comment then becomes a plain claim that every event of the class has a line, plus the existing reminder that a new event needs its own line with the name spelt exactly as declared.

Each name string has to match its event exactly, since that is what the method comment requires. A typo would likely break detaching for that event silently, so I will check each one character by character, especially Receipt_Expense and RecommendedResources. A null snapshot for an event nobody subscribes to is already the common case for existing lines, so the new ones add nothing new there. Handlers owned by other screens must be left alone, because only those whose Target is form_handle are detached.

The stale comments in the Create methods must also go. Where a comment also says that ExpenseLabo is separate from ExpenseOther, or ReceiveOther from Otherreceiving_Spending, I will keep that part, since it is still true. CreateInsertnsuranceBranch has an odd spelling, but I leave the name alone; it is not what this fix is about.

A test should subscribe two screen objects to a listed event such as OnInsertPatient and to one of the newly covered events such as OnInsertDistrict. It should call UnRegisterEvent on one screen, raise both events, and assert that the closed screen hears nothing while the other hears each event. Monitor is shared across the process, so tests must not run in parallel and should unsubscribe in a finally block.